The per-player collection on the Game singleton is named `List`, and that name says nothing about what it holds. Calls like `Game.Instance.List[i].City` show up across map generation, the policy UI and the tests. They read poorly and are easy to confuse with the `List<T>` type itself. The field should carry a name that says it holds one entry per player. Behaviour must not change.

`Game` keeps a `List<PlayerUnit>` named `List`. When a game starts it is cleared and filled with one `PlayerUnit` for each camp in `GameSettings.Camps`. `MapGenerator` then indexes it by player to load each player's cities, units, crystal mines, farmland and gold mines from `ContactArchive[i]`. Other code indexes it by `CurrentPlayer()` or by `GetPlayerOfCamp`. A field called `List`, typed as `List<PlayerUnit>`, is confusing to read, so I'm renaming it to `Players`. I considered keeping `List` as an obsolete alias that forwards to the new field. I decided against it: the field is public, but every caller lives in this project, so a full rename is simpler and leaves no second name lying around.

It is a pure rename, so the indexing, ordering and contents stay exactly the same. In this file that means the five `.Add(tile)` calls in the archive-loading loop. Outside it, the references in `Game` itself (reset, AI difficulty setup, `GetCampAt`, `OnUnit`), in `UIPolicyPage`, and in the scene and save tests all need updating. I still need to search the rest of the project for any remaining `Game.Instance.List` uses, because the compiler will flag them. The existing tests already check one city and one unit per player and that save/load round-trips, so running them under the new name is enough.